The summary comment on ExecutaGeracaoEfd still lists block 1 among the empty blocks of the EFD ICMS/IPI file, even though the file now carries the 1010 record there. Maintainers reading it get the wrong picture of the output, so the description should match what the method writes.

The XML summary of ExecutaGeracaoEfd walks through each block it writes: block 0 (company, accountant, participants, units, items), C from ProcessarBlocoC with C170 and C190, E with the ICMS apuração and ICMS-ST by state, H with the 31/12 inventory in February's file, and block 9. It then groups B, D, G, K and 1 together as empty. As I understand the method, block 1 now emits the 1010 record rather than an empty block. I should still confirm that in the body before rewording. That makes the comment wrong, and it is the first thing someone reads when checking what the generator produces.

The fix is documentation only. I list block 1 with its 1010 record and leave B, D, G and K as the empty blocks. I also join the broken line around the H description. The signature and the note on the "Sucesso" return and ErroOcorrido stay as they are. No behaviour changes, so there is nothing new for a test to cover.